Several scripts carry explicit casts that do nothing: a value is cast to a type the expression would reach anyway, or both sides of a division are cast to float when one is enough. This clutter makes the UI and gameplay arithmetic harder to read and hides which conversions actually matter. In the GUI manager, the rate-panel analytics call and the theme-level slider calculation are affected. I want these expressions tidied up with exactly the same results: the same logged value and the same slider fraction.

In the GUI manager, the rate-now handler passes the all-time rounds count to googleAnalytics.LogEvent wrapped in an explicit (long) cast. The level slider's value is computed by dividing themePoints by levelLimitsTab[aO_level], with both operands cast to float. In the division, casting the numerator already makes C# do floating-point division, so the denominator's cast is redundant. In the LogEvent call, the (long) cast is only redundant if GetRoundsPlayed_alltime() already returns long or something that widens to long implicitly, such as int. Before I drop it, I still need to check that method's return type and whether LogEvent has other overloads, such as an int one, that would then be chosen instead. If the overload did change, the logged value would still be the same number, but I'd rather confirm it.

I'll keep the numerator's (float) cast in the slider. Removing it would turn the expression into integer division and break the fraction. I'm choosing to drop the later cast rather than the first because the leading cast alone is enough to make the division float. A zero level limit behaves the same before and after, because the division is float either way.

The same cleanup belongs in the other scripts: the canvas component cast in the raycast helper, the round-factor division in GameController, and the running mean in PlaceData. Each of those already keeps at least one float operand, or has no type change at all. A check should confirm that the slider still shows fractions strictly between 0 and 1 mid-level, and that the analytics event still reports the full rounds count.